The achievement for racing a player from your own country on a track leaderboard never unlocks when the race starts from a leaderboard row. When a player picks someone's run from the board and races it, the game does not know that opponent's nation, so a run by a compatriot does not count. The opponent should carry the nation from their public profile, so that beating or racing a same-nation player's run from the board unlocks "race_against_1_country_leaderboard_players" as intended.

Right now the play handler on the track leaderboard menu builds a Profile from the row's click arguments, which hold the user id, the name, the row type and the score, and goes straight into LeaderboardPanel.WatchOrPlay. The nation field on that Profile is never set. The country achievement compares the opponent's nation with the local player's, so it probably sees an empty nation and never matches. The leaderboard row data does not carry nation, so it has to come from the opponent's public profile.

I plan to fetch the user's data through an AuthenticatedClient created from turboNet before starting the race. I deserialize into a fresh PublicProfile, copy its nation onto the Profile, and then call WatchOrPlay. Adding nation to the leaderboard payload would touch the server, so a per-click lookup is simpler. The client has to live in a field, and Update has to poll it the way it already polls the login flow, or the callback never fires. On failure I still start the race, just without a nation. A failed lookup should not block play.

The test pins this end to end. Anna sets her public profile nation to SE, syncs it, and races so her run is uploaded to the track's board. Then bert logs in, his public profile still set to SE from before the relog, and he opens TrackLeaderboard and clicks play on Anna's row with type OTHER and no score. After he finishes the race, the country achievement has to be unlocked. The test waits on the upload and on the game mode switch so it does not race the network.